The in-game quit menu is only tested by calling IngameMenu.Leavegame directly. That tells us nothing about whether a player can use the menu. We want the test to drive the menu through its actual buttons: open the options panel, close it again with back, toggle hints, and leave the match. The noodle fall test should also check that the disconnect indicators start hidden. Then a regression in the built HUD's wiring shows up as a test failure.

Right now the leave test opens the menu with Escape, finds the IngameMenu component, and calls Leavegame(1) itself. So it never touches the HUD hierarchy a player clicks. The builder gives QuitMenu a Hints image and a Quickoptions object and nothing else: no buttons. Quickoptions is created active. To test what a user does, the host build needs real Buttons under QuitMenu for options, hints and leave, plus a back button inside Quickoptions. Quickoptions also has to start inactive so that pressing options visibly shows it. I'll look the buttons up by path under "HUD/QuitMenu" and call onClick.Invoke(). That way the test exercises the listener wiring rather than the method bodies. The sensitivity test in another file changes the same way: it goes through the options panel's slider.

The test should pin down four things. Quickoptions becomes active after options and goes inactive again after back, which means the back button toggles through Options. The Hints image starts disabled and is enabled after the hints button. Leave still shuts down NetworkServer and returns to Title_Screen. One edge is that hints must start disabled, and I assert that before toggling. The noodle test gets a similar check: Noodle_DC and Noodle under StatsUI should be inactive before the player steps onto the fall trigger. That proves the later activeSelf assertion comes from the fall and not from the initial state. Adding these tests needs a new using for UnityEngine.UI.